When the supply frequency changes, the generator secondary voltage dropdown is refilled with the same plain list as the PCC secondary voltage. It should instead show the list and default selection the generator normally gets, so both paths behave the same.

Right now this routine picks secondary50Hz or secondary60Hz. It then rebuilds cbSecPCC1 from that array, stopping at the first "0" entry or after 10 items. When rbSource3 is not checked, it does the same to cbGenSec: it clears the box, copies the same entries in, and sets its Text to secondary[1]. That hand-copied logic for the generator list probably drifts from the dedicated generator-list routine, SetGeneratorVoltageList, which I expect to hold the generator-specific rules. So the generator combo can end up with different contents depending on whether the frequency or the source was changed last.

I'll keep the PCC part as it is. I'll drop the generator lines from the loop and, under the same !rbSource3.Checked guard, call SetGeneratorVoltageList(true). I still need to check what its boolean argument does; I assume it resets to a default selection. When source 3 is checked, cbGenSec stays untouched, as it does today. Setting Text still raises TextChanged and notifies the host unless bInitialising is set, so the call order matters. A test should switch frequency with source 3 off and on. It should check that the generator list matches what the routine builds, and that it is left alone when source 3 is selected.